When a second copy of the app is started while a note is open in the editor, the running window jumps straight to the requested page. Unsaved edits are not protected, and an unrecognised argument is not handled sensibly. The expected behaviour: the user is asked "Máte neuloženou poznámku. Chcete jí uložit?". On "Yes" the note is saved. The editor then closes, and an unknown argument leaves the Home page selected. A known argument such as "backup" still opens its page, with the editor no longer visible.

Today the test for a second start only launches the window with no note and forwards "backup" through OnStartupNextInstance. It then checks that Form_my_Backup appears and KryptonCheckButton7 is checked. It never opens the editor, so it can't tell whether a changed note survives the hand-off. I expect the next-instance handler simply switches pages, probably throwing away the open Form_my_main without the usual save prompt. It also doesn't say what an argument it doesn't recognise should do.

I want the handler to leave the editor the same way the user would: ask about unsaved changes, save on "Yes", and dispose the editor. After that it should pick the page from the argument. For anything unknown it falls back to Home, meaning KryptonCheckButton1 is checked and KryptonCheckButton5 is not. Reusing the existing close path, rather than adding a separate save inside the handler, keeps the prompt text and save location the same as a normal close. The handler code itself still needs a look to confirm how it reaches that path.

The test should set the 1stRun ini value so no first-run screens get in the way. It opens a real note under Práce and waits until tmFocusToText is enabled and the jump-list worker is idle. It then types " a sýr" and answers "Yes". After passing "nesmysl", I check:
- exactly one message, the save prompt;
- the RTF on disk contains the appended text;
- the editor is disposed and Home is selected.

A second hand-off with "backup" should then reach Form_my_Backup with VisibleEditor false. Before sending it, I wait for bgwWriteJumpList again, because the first navigation probably restarts that worker.